On the level finish screen, a slower run replaces the stored best time. For example, a best of 40 seconds is overwritten by a 55-second run and shown as a new best. The best time should keep the fastest completion, since that is what players expect a record to mean.

In the finish panel's UI update, all three bests use the same test: replace the stored value when it is strictly lower than the new one. That suits BestCrystals and BestArtifacts, but it also applies to BestTime. The comment there even states that a longer time counts as better. So for time the comparison runs the wrong way. I will flip it to replace only when the new time from GetLevelTimeInSeconds is strictly lower. A stored best of zero or less probably means no time has been recorded yet. If I only flip the comparison, such a best can never be beaten, so I also treat BestTime <= 0 as always replaceable. Crystals and artifacts keep their current rule. Any improvement still sets isNewBest, and I will update the comment above the block to match.

The existing finish-rules test checks the old direction and needs to be turned around. A best of 1 should stay as it is. A best of 1000 should be replaced by the run's time. The test's other checks stay: a completed next level remains completed, and LevelItem.Current advances. Ideally a test also pins the zero-best case.